The hook classes for the XGamingRuntime and WebCam types mix two concerns in one body. Each class declares its orig_ and hook_ delegate types, with their notes, right next to the event accessors that add and remove detours. The delegate shapes are hard to review and keep in step apart from the event plumbing. I want the delegate signatures and their documentation kept separate from the events. Mods must still see exactly the same public names, such as On.Unity.XGamingRuntime.XUserChangeRegistrationToken.hook_ctor, with the same signatures, so existing hooks compile and bind unchanged.

Right now each static hook class does two jobs. XUserDeviceAssociationChangedCallback, XUserChangeRegistrationToken and XUserDefaultAudioEndpointUtf16RegistrationToken each declare their orig_ and hook_ delegate types inside the class body. Each delegate carries EditorBrowsable(Never), and some carry a summary. Below them sit the events (ctor, Invoke, Dispose, Unregister and so on). Each event's add and remove look up the real member by reflection and pass the handler to HookEndpointManager. The same layout appears in the Interop handler classes and the WebCam classes. So one file mixes signatures that mods depend on by name with accessor bodies that hold all the lookup detail.

The fix I want is to make each of these classes partial and declare the delegate types in their own part. The events keep referring to hook_ctor, hook_Invoke and the rest by the same simple names. Since the containing type does not change, the fully qualified names stay exactly as they are. Renaming the delegates, or hoisting them into a shared namespace, would be tidier in a way, but every mod that writes On.…XUserChangeRegistrationToken.hook_ctor would break. Partial classes keep the public surface as it is.

The delegates' notes have to travel with them. These include the note that change is passed by ref through Invoke and EndInvoke. They also include the warning that the token constructors receive the callback as MulticastDelegate while the real parameter is the Interop callback type, so a hook must cast it and hand orig only an instance of that type. Those remarks describe the delegate parameters, so they belong beside the delegates. The comments inside the event accessors stay where they are, because they explain the reflection lookup. That includes the note that the constructor is matched by the exact Interop callback type.

There are a few edge cases. Every part of a type must be declared partial, so the other part has to declare the class the same way, with matching accessibility. For nested classes such as VideoCapture.BindingsMarshaller, PhotoCapture.BindingsMarshaller and OnStartedRecordingVideoCallback, both the outer and the inner class must be partial in every part. Otherwise the compiler treats them as separate, conflicting declarations. XblStatisticChangedHandler is declared unsafe, and its orig_Invoke takes a void*. The unsafe modifier on one partial declaration does not spread to the others, so the part that holds the delegates needs its own unsafe context. It must also keep nint and void* exactly as they are. EditorBrowsable(Never) has to stay on every delegate so completion lists do not change.

Other things must change at the same time. The parts that declare the delegates for every class touched here have to exist before any of this compiles. Without them, names such as hook_ctor no longer resolve inside the event declarations. The Interop handler classes and the WebCam classes get the same treatment, and so probably do other hook classes in these namespaces. I still need to check that no delegate ends up declared in two parts, which would be a duplicate-member error, and that none is left out.

For tests, I would use reflection to pin down that each On.* class still exposes every orig_ and hook_ nested type it had before. Each should keep the same parameter types, including ref XUserDeviceAssociationChange and MulticastDelegate, the same return types, and the EditorBrowsable attribute. A small sample mod that subscribes to XUserChangeRegistrationToken.ctor, Unregister and Dispose, and to XblStatisticChangedHandler.Invoke, should compile without edits. It should also still attach and detach, which shows the event lookups are unaffected.